In the company detail page, the alert shown when the current user has zero or several running projects is registered under the key "eedddd". That key means nothing to a reader. Give these script registrations a key that says what the script is for, so the code is easier to maintain, with no change in behaviour.

In Company_CompanyDetail, when projList has fewer than one item, or more than one, the code calls ClientScript.RegisterClientScriptBlock with type typeof(Page) and key "eedddd". It registers an alert naming base.CurrentUser.DisplayName and then returns. The multi-project branch also writes an error log. The key has no clear meaning, and both branches reuse it. The branches are exclusive, so only one block is ever registered per request.

I'll rename the key in both calls to "alert", which describes what the script does. The message text, the JavaScriptStringEncode call, the logging and the early returns stay as they are. One thing I need to check: other code in the page probably registers scripts with typeof(Page) as well. If any of those already uses "alert", that registration would now collide and one block would be dropped. I'll search the file for that key first. A test should confirm that each branch still emits its alert.